The technical data dialogs of the four coils (Form10 heating, Form20 cooling, Form30 evaporating, Form40 condensing) each keep their own copy of the same layout. Cooling and condensing should reuse the heating and evaporating layouts, so the four dialogs stay consistent and only two layouts need upkeep.

Today the shared summary comment says that each of Form10, Form20, Form30 and Form40 lays out the common technical-data controls in its own designer. Those controls show altitude, fouling, safety factor, the fluid-side pressure-drop limit, the air definition and the dehumidification percentage. So four layouts of essentially the same controls have to be kept in step by hand. I want Form20 (cooling) to take Form10's layout and Form40 (condensing) to take Form30's. Sharing one layout among all four might not fit, because the heating and evaporating coils probably differ in which fields matter. Keeping two source layouts is the smaller, safer step.

The actual sharing has to happen in the Form20 and Form40 designer files. That still needs a careful look: the control names that Exchange relies on must stay the same, and the ListBox4 captions set by the caller must still land on the right labels. Once that is done, the comment needs to say which forms own a layout and which ones take one. It should still say that values appear in m, 10^-4 m²K/W, % and kPa. A test should open each of the four dialogs and check that every field round-trips through Exchange with the same value and units as before.